The task screen in UI_Task2 has two display problems. Page sliding uses a fixed width of 1280, so on screens whose NGUI scaled width differs, pages land offset. When switching levels, task descriptions, their circles and star icons hidden for one level stay hidden for the next, so a level can show missing tasks or wrong star states. Both should display correctly every time.

The page-move routine computes its slide distance from a hard-coded width of 1280. Our NGUI layout is scaled, and GunshipGameData.ngui_scale_vec.x already holds the actual virtual width. Using that keeps each page step equal to one real screen width. The alternative would be reading the root's width at call time, but the existing scale vector is what the rest of the UI probably uses, so I'll rely on it. Whether it is initialised before this screen opens still needs a look.

The refresh for task info only ever hides things. For the star row, the loop up to count turns the gray star off and the loop from count to 3 turns the light star off, but nothing turns the opposite object back on. Once a star has been hidden for one level, it stays hidden for the next. Task descriptions and circles have the same one-way state, probably hidden elsewhere for unused slots. The fix is to set both states explicitly each time: activate each used task description and its circle, and in each star loop turn on the counterpart object. A test should switch between a level with more stars or tasks and one with fewer, in both directions, and check that every slot shows the right state.